When a dialog opened from the main window's menu is closed through its own button, the main window can stay hidden or unusable. It should come back visible and enabled. Tests need a way to close such dialogs through their buttons, not just force-close them, so this return path is covered.

Right now `Capturar` runs a timer during the action. On each tick it looks at the open modal forms, records each one's text (the Mono `msgbox_text` field, or the form name if there is no such field), and calls `janela.Close()` on it. That is fine for message boxes. It skips whatever a dialog does when its own button is pressed, and that is the path where the main window is supposed to make itself visible and enabled again. So a test that only force-closes dialogs can never catch the main window staying hidden or disabled.

I am adding an optional `fechar` callback that gets the form. When it is given, it replaces `Close` and can, for example, cast the form to `FormBancoDados` and click its button. Existing callers keep the old behaviour because the parameter defaults to `Nothing`. I considered a fixed map from dialog type to button, but it would tie the helper to specific forms, so I am not doing that.

The main window's `Finally` blocks also need to set `Visible` and `Enabled` back to true. A test should open the database dialog and the emitter folder dialog from the menu, close each through its button, and assert that the main window is visible and enabled. For the database dialog it should also check that `lblAppSituacao` still reads "Iniciado".